The member portrait's favourite catalog and favourite brand are sometimes wrong. It should be the catalog and brand of the store where the member shops most often, but what comes back seems to depend on the order rows sit in the catalog and brand tables. Separately, a member who has more than one mobile number registered gets one copy of the base-info row per number from the member lookup queries, both the mall-scoped one and the one by code, mobile or OpenId. These duplicates break callers that expect a single record. Both are needed for correct member profiles.

The preference lookups set XF_SHOPPINGCATALOGDESC and XF_SHOPPINGBRANDNAME through dataaccess.GetStringValue. Each runs an inner query over xf_bonusledger joined to eb_store, limited to actions 'S' and 'E' and to the member and circle. It groups by catalog or brand and orders by the count descending. That derived table is then joined to EB_CATALOG or EB_BRAND. GetStringValue probably returns the first column of the first row, so the code relies on the most frequent group coming first.

That reliance is the bug. An ORDER BY inside a derived table promises nothing about the order once the outer join runs. The database is free to drive the join from the catalog or brand table and return rows in that table's order. So the "favourite" can be whichever matching catalog or brand the planner meets first. The fix is to drop the ordering from the inner query and order the outer result by the aggregated count instead: a.c for catalogs and a.b for brands. The parameters and the rest of the query stay as they are. Ties between equal counts remain undefined. I'm not adding a tiebreaker, because no rule for one is stated.

The duplicate rows come from the member base-info queries. Both inner join XF_VIPMOBILELIST m on xf_vipcode, so a member with two mobile rows yields two result rows. I could drop that join, but the query builders probably append mobile filters on m further down, and those need checking. Rewriting the join as an EXISTS would mean reworking those filters too. The smallest change that keeps the filters intact is to make both selects `select distinct`. The selected columns come from v, c, g and vm plus the scalar XF_BONUS subquery, and none of them come from m. The extra mobile rows are therefore exact duplicates and collapse. The nvl and scalar subquery point to Oracle, which allows DISTINCT alongside a correlated scalar subquery. I still need to confirm that none of the selected columns is a LOB type, because DISTINCT would fail on those.

DISTINCT has limits. If a member has several 'WX' rows in XF_VIPMEDIALIST, the rows differ in XF_WEIXIN and still come back separately. Several card rows for the same circle would behave the same way. That is existing behaviour this task doesn't address. In the mall-scoped query, c is left joined but filtered on c.eb_circleid = ?, so it acts as an inner join. DISTINCT doesn't change that. DISTINCT also adds a sort or hash step, but the result sets here are per-member and small.

On the test side, the existing scenario that adds a WX media row should also register a second mobile through VIPLogic.AddVipMobile. It should then still assert on GetVipBaseInfo and TriggerDataCtl.GetVipBasicData. Those probably go through one of these queries, and any caller that expects a single record would stumble on a duplicate. That needs a look.

For the preference test, the seed data should put the favourite catalog and brand last in their tables. The store the member buys at most, S1, should map to the later-inserted catalog and brand rows, with the descriptions swapped so the expected names 'Food' and 'Brand A' don't change. Under the old query a table-order scan would then surface the wrong entry. Under the new ordering the most frequent one wins whatever the insertion order.